Block types duplicate two small bits of logic: restoring its saved numeric setting from older diagrams that may lack it, and opening its settings form either modally or by activating an already-visible one. Copies can drift apart. One shared behaviour is wanted, with no visible change for users.

Six blocks' deserialization constructors build their form and then walk the SerializationInfo entries. If it finds "Value1", it casts the value to decimal and puts it into form.numericUpDown1. If the entry is missing, as in diagrams saved before the setting was stored, the default stays. The double-click handler in each block ends the same way. If form.Visible is true, because openForm already showed it, it calls Activate, since a visible form cannot become a dialog. Otherwise it calls ShowDialog. The show-or-activate piece is pasted into thirteen block classes and the restore into six, the restore partly with fully qualified SerializationEntry and partly not. Any fix would have to go into every copy.

I move the restore into a shared restoreSetting(info, control) on the base block class. It takes the control directly rather than the form, because the form types differ. I move the show-or-activate choice into an Open method that every block form can reach. This probably means a common base form, and I need to check that each form class derives from it. The missing-entry case must still keep the default. Tests should cover loading an old diagram without "Value1", loading one with it, and double-clicking while the form is already open.